Several buttons on the board test window (АЧХ, АХ, FRAM, device-number change, both downloads, device info) do nothing when clicked. Our tests never caught it because they call handler methods directly. Clicks in tests should go through the button itself, so that a button with no handler attached fails its test.

Right now `Device.Click(form, handler)` looks up a private method by name, such as "btnUpdate_Click", and invokes it with the form and `EventArgs.Empty`. That skips the event subscription entirely. A handler that exists but is never joined to the button's Click still passes, and that is exactly the state of the board test form. I will join those handlers to their buttons. I will also make the helper raise the event the way WinForms does. It will fetch the button field with `Field<Control>`, then invoke the control's protected `OnClick` through reflection, so only subscribed handlers run.

I am splitting out a general `Raise(control, method, e)`. The new board tests also need to drive `OnLoad` and `OnFormClosing` on a form to check that the export folder is saved and restored. Every existing caller passes a handler name and must switch to the field name ("btnUpdate", "btnInfo", and so on). The tests should confirm that each button click sends the expected frame and writes the expected log.